When a sales order report lists several orders, an order whose language has no invoice text shows the invoice text of the previous order in another language, not the default text set in the designer. Each order should show its own language's text, or the designer default when there is none.

In GroupHeader1_BeforePrint I take the current OrderRapportReportData. If FactuurTeksten contains a text for rd.TaalId, I set factuurTekstXrRichText.Html to it, and otherwise I leave the control alone. The comment says the rich text then "keeps what the designer set". That only holds until an earlier group has replaced Html. The control is shared across group headers, so once an earlier order has replaced Html, a later order without a text for its language still gets that earlier order's text.

I fix this by reading factuurTekstXrRichText.Html once in the constructor, right after InitializeComponent, and keeping it in a readonly field. The else branch then puts that value back. I want the snapshot to come before any printing, not taken lazily inside the handler, because by then Html may already be overwritten. I also reword the comment to say the control shows the designer text. A test should print two orders in sequence, the first with a matching language text and the second without, and check that the second shows the designer HTML.